GamePanel has built up small bits of clutter that make the game logic harder to read: a guide-count lookup whose result is thrown away, a hand-kept counter that always equals the loop index, doubled parentheses around guide-click conditions, and a temporary copy of a list count. I want these tidied so the code says only what it means, as part of a wider readability pass over the game scripts. Nothing visible to players should change. Group naming, the guide click restrictions, the "+N" prompt and the score increase must all behave exactly as they do today.

Four spots in GamePanel are noise. While building the forward pieces, inside the new-player-guide region, CommonDefine.GetGuideCount() is called as a bare statement and its return value is discarded, just before the IsGuideFinished check. When the mahjong groups are created, a tempIndex starts at 0 and is incremented once per iteration of the loop over levelGroupNum, so it always equals i; it exists only to build the "Group" name. In the raycast click handler, the two guide checks that compare hit.transform against guideClickFirstTra and guideClickSecendTra are wrapped in an extra, meaningless pair of parentheses. In the match-clearing block, tep holds currentControlMahjongList.Count only to feed the "+" prompt and the currentScore increment.

The cleanup is mechanical. I drop the discarded call. GetGuideCount probably just reads a stored value, but I need to confirm it has no side effect, such as initialising a default, that the guide branch depends on. The click handler calls it again in its debug log and in both conditions, so those reads stay. I name groups with "Group" + i and delete the counter. I strip the outer parentheses without touching the && chain, so the precedence stays the same. For tep, I read currentControlMahjongList.Count directly in both places. This is only correct because the foreach just deactivates each object and removes it from mahjongList, a different list, so currentControlMahjongList keeps the same count through the loop and both reads agree. Snapshotting the count would only matter if the loop ever removed items from the list it iterates, and it doesn't.

The guide check stays gated by CommonDefine.currentLevel == 1 and IsGuideFinished. The group loop bound, jieCount * jieCount * 6 / currentLevelConfigData[1], is untouched, so the same number of groups with the same names results. The same pass tidies other scripts in the same spirit: a redundant .transform hop before gameObject, expression-bodied getters in the DOTween calls, a negated HasKey in place of a ternary, an inline out variable, and a direct return of random.Next. None of these is meant to change behaviour.

A check should confirm that groups are still named Group0 through GroupN-1. Clearing a full match should still show "+" followed by currentLevelConfigData[1] and add that same amount to currentScore. On level 1, with guide counts 0 and 1, clicks on anything other than the highlighted tile should still be ignored.